After a passage pick is inserted, lists bound to the content provider do not refresh, so the new pick stays hidden until the screen reloads. Also, looking up a row by id with an existing selection can return the wrong rows when that selection contains OR. Both should behave correctly.

The insert path for AllPassagePicks and AllAppPassagePicks calls InsertOrThrow and returns the appended-id URI. It never tells the ContentResolver that data under that URI has changed, so any cursor or observer registered on it keeps its stale contents. Calling NotifyChange(uri, null) right after the insert succeeds, and before returning, fixes this. Update and delete paths probably need the same check. Whether they already notify still needs a look.

Separately, AddIdToSelection builds "{1} AND {0} = ?" from the caller's selection. Because AND binds tighter than OR, a selection like "a = ? OR b = ?" would end up restricting by id only on its last term. Wrapping the caller's selection in parentheses keeps its meaning. The empty-selection case stays "{0} = ?". Tests should show that an observer fires on insert and that an OR selection combined with an id returns only that id's row.